The adaptor constructors in the Droid UI take their lists under the meaningless name `obj`, and a few locals have equally vague names. That makes the code hard to read and review. I'd like descriptive parameter names that say what each list holds, with no change in behaviour.

The NotesRecyclerAdaptor constructor currently takes its list of INote as `obj` and assigns it with `notes = obj;`. The adaptor has a field the assignment refers to as `notes`, so the plain name already exists. Renaming the parameter to `notes` matches how the other parameters are treated here: `currentSegment`, `SelectedNoteID` and `SelectedPosition` already share their field names and are assigned through `this.`. The assignment has to become `this.notes = notes`. Without the qualifier it would assign the parameter to itself, and the field would stay unset.

The same cleanup applies across the sibling adaptors. `obj` becomes `lessons`, `sds`, `patients`, `exemplars` or `appointments`, and `ct` becomes `context`. Vague locals get real names too, such as `objclick`, `loop_int` and `expander`. This is a rename only, so callers that pass arguments by position are unaffected. It is still worth checking for any named-argument call sites that use `obj:`. A useful test builds the adaptor with a list and checks that the item count matches, which proves the field really holds the list.